The openness_browse verb hardcodes its depth ceiling of 3, both in the advertised input schema and in its own argument check. The explorer that does the browsing has its own depth limit. These two can drift apart, so the verb should take its bound from the explorer's limit.

Today the depth property in the input schema has "maximum" = 3. When openness_browse handles a call, it checks by hand that a["depth"] is an integer between 0 and 3, because the host may not enforce the schema. That 3 is a literal in two places. If the explorer's depth limit ever changes, the verb will either reject depths the explorer supports or advertise depths it does not. ObjectExplorer already exposes MaxDepth, so I will point both the schema maximum and the upper bound of the hand check at ObjectExplorer.MaxDepth. I won't introduce a new local constant, because that would just be a third copy.

The lower bound of 0, the integer-type check and the default path stay as they are. The error text ("depth must be an integer 0..3") and the schema description ("2-3 = nested child summaries") still spell out 3. They are only accurate while MaxDepth equals 3, so they need a follow-up to build from MaxDepth as well. A test should confirm that depth = MaxDepth is accepted, that MaxDepth + 1 and -1 are rejected, and that the schema's maximum equals MaxDepth.